The shared server helper (database helper factory, current user info, date and digit helpers) is a class named AppUtils inside a namespace also named AppUtils. Every caller must write the doubled form, such as CarpaServer.AppUtils.AppUtils.CreateDbHelper() or AppUtils.AppUtils.UserInfo, and several files carry leftover or duplicated using directives for that namespace. This is noisy and easy to get wrong. The helper should be reachable as a plain CarpaServer.AppUtils, as in AppUtils.UserInfo or CarpaServer.AppUtils.CreateDbHelper(), across the server code. No page, query or stored-procedure call should behave differently.

Today the open-books helper, KaiZhangPageHelper, reaches everything it needs through the fully qualified CarpaServer.AppUtils.AppUtils path. It uses that path to open a DbHelper in every method (CanStart, the branch check, Start, StartBranch, EndStart, EndBranchStart, IsStart, ZbIsStart, JmIsSelfiniyear) and to read UserInfo.BranchID in Start and StartBranch. The doubled name exists because the class AppUtils sits in a namespace of the same name under CarpaServer. Other files show the cost. Some import CarpaServer.AppUtils and still write AppUtils.AppUtils, and some carry "using AppUtils;" twice in a row.

The fix I want is to have the AppUtils class sit directly in the CarpaServer namespace, so its full name becomes CarpaServer.AppUtils. Any file already inside a CarpaServer.* namespace can then write AppUtils.X and it resolves to the class. I considered keeping the namespace and papering over it, with a using alias or a using static in each file. That would leave two names for one thing and still force new files to learn the odd path. Collapsing the namespace is the simpler end state. Every reference then becomes a mechanical rename with no change in meaning.

In this helper that means rewriting each CarpaServer.AppUtils.AppUtils.CreateDbHelper() to CarpaServer.AppUtils.CreateDbHelper(). It also means rewriting the two UserInfo.BranchID reads the same way. I keep the full CarpaServer prefix here instead of shortening to AppUtils, because it is probably not certain from this file alone that KaiZhangPageHelper lives in a CarpaServer namespace. The qualified form resolves either way. Nothing else in these methods moves. The FZsetinitover_BS calls keep their flags (1 to open, 0 to close), the branch variants still pass today's date formatted as yyyy-MM-dd, and the head-office query still checks branchid '0000100001'.

The other callers need the same treatment, and the using directives matter most there. Once the namespace CarpaServer.AppUtils no longer exists, "using CarpaServer.AppUtils;" and "using AppUtils;" become compile errors, so they have to go. The duplicated "using AppUtils;" pair goes entirely. Files in namespaces such as CarpaServer.Buy, CarpaServer.Pos and CarpaServer.SaleSystem can then write AppUtils.UserInfo, AppUtils.CreateDbHelper, AppUtils.GetDigits, AppUtils.CheckMonthProcDate and AppUtils.GetCruDate directly. Data-source constructors that pass AppUtils.UserInfo.ConnectionString to their base need the same edit. Further files outside these also reference the old path, so I should search the whole project for "AppUtils.AppUtils" and for the old using lines rather than trust a partial list.

One edge case is any code that names AppUtils in a context where the simple name could bind to something else. Examples are a local, a property, or a type called AppUtils in another namespace. It also still needs a look whether anything outside C# refers to the type by full name, such as configuration, reflection, or serialized type names. Those references would break silently rather than at compile time.

Because this is a pure rename, the compiler is the main check: the solution must build with no leftover references to the old nested name. Beyond that, a test should pin down that behavior is unchanged. Start and EndStart should still run FZsetinitover_BS with 1 and 0 and the given date. IsStart and ZbIsStart should return the same booleans for the same branch data. JmIsSelfiniyear should still be true only when SelfIniYear is 1. The user-derived values, the branch ID and the connection string, should come from the same UserInfo as before.